The exception logging in GestellsystemArt's XML reading and Copy code fails to build because of how it reaches the STACKTRACE resource string. Fix these references so the project compiles again and caught exceptions still get logged to the console with their message and stack trace.

In GestellsystemArt, two catch blocks write a console line built from My.Resources.AUSNAHMEAUFGETREFFEN, the exception message, My.Resources.STACKTRACE and the stack trace. One is in the XML reading routine, where the error is swallowed. The other is in Copy, which then returns Nothing. The STACKTRACE string is probably not reachable directly under My.Resources. It seems to sit one level deeper, in a Resources class, so the reference does not resolve. Sibling files are getting similar name-resolution fixes, which fits that reading.

I will change only the STACKTRACE reference to My.Resources.Resources.STACKTRACE and leave AUSNAHMEAUFGETREFFEN alone. That is the only one of the two that needs the change. I still need to check that My.Resources.Resources really exposes STACKTRACE and that nothing else in the project uses the old path. There is no new logic to test. A build confirms the fix, and a check that Copy still returns Nothing on failure confirms behaviour is unchanged.